The dashboard page hardcodes its API base address and the student photo address, as do many other pages. So the app can only ever talk to the production servers. We want these addresses to be redirectable in one place, for example to a test or staging server, without editing every page.

Today DashBoardPage sets its `uri` field to a literal API base address. It builds the student photo `UriImageSource` from another literal host, with `studentId` and ".jpg" appended. Every other page does the same with its own host and scheme, so retargeting the app means touching more than a dozen literals. I'll route each literal through a shared `ServerUrl.Map` helper in App.Common, applied consistently across pages and in `ApiServices`.

I keep the original string as the argument rather than replacing it with a config key. That way the default behaviour stays readable at each call site, and mapping can act per host. For the photo, I map only the base prefix and append `studentId` and ".jpg` afterward, so mapping sees a stable prefix. The mapped value still needs to keep its trailing slash, because call sites concatenate paths onto it. A test should pin that an unmapped address passes through unchanged, and that a mapped one keeps its trailing slash.